Several file helpers report the wrong outcome or act on the wrong location. CopyFile overwrites local targets even when the caller asks it not to. A failed WriteText still returns true. Moving a folder between this machine and the server is not refused. Counting all files in a local directory goes to the server. Callers need results and behaviour they can trust, and remote path handling should be consistent.

The local branch of the copy helper hardcodes true as the overwrite argument to File.Copy, so bOverWrite has no effect there. I will pass bOverWrite through, so copying onto an existing file with false throws IOException. In WriteText, the inner catch only traces the exception. The existing comment admits that the result reflects only whether the temp-file setup or the move threw. I will return false from that catch, which also skips MoveFile of a temp file that was never written. A write into a missing directory should then return false. In MoveDirectory, a move with only one side remote probably falls into the local branch. I will return false up front, and the local folder must still exist afterwards.

SetTimeStamp and CountFiles hand the SOAP-prefixed path to the server wrapper, which strips it with its own Relative helper. The other remote calls convert paths before calling the server. So I will call ConvertPath at both call sites and remove the stripping in the wrapper, so nothing is stripped twice. The empty-criteria branch of CountFiles also calls Server.CountFiles for every directory, local ones included. I will check IsRemote and count local trees with Directory.GetFiles across all subdirectories. A test should check that a local tree of six files counts as 6.